Alarms don't actually exist on the device. The alarm manager reports no alarms. Every alarm property reads back empty or a fixed default, and writes are silently dropped. An alarm's name and attribute prefix come from a shared counter rather than from its own id. As a result, the recorder's alarm inputs have nothing to point at, and an input-pin event never starts an alarm recording. Alarms should be loaded from their stored configuration and published per id as "alarm_N.topic" and so on. Those attributes should be readable and settable through the ION API, with out-of-range values rejected, and saved changes should persist.

Right now Alarm is hollow. Each property getter returns null, false, true or 0, and each setter does nothing. ToString returns null. RegisterDataObject builds Name as "alarm" plus s_Id and AttributePrefix as "alarm." plus s_Id, and it reads the shared counter on entry, before the counter is moved. So with s_Id at 1, new Alarm(5) ends up named "alarm1". The identity of an alarm therefore depends on construction order, not on its id. Nothing holds the alarm's values, so there is nothing real for the ION API to expose.

I want each alarm to own a configuration record keyed by its id. The int constructors will call Configuration.CreateNew with the id as the key, the "Alarm" section and AlarmConfiguration, which creates the stored alarm if there is none. The AlarmConfiguration constructor will simply adopt the record it is given. The base-class constructor calls go away because the alarm sets m_Configuration itself. Every property then becomes a thin accessor over m_Configuration under its own entry name, which gives persistence for free. AlarmUniqueIdHash is derived from AlarmUniqueId, and an empty id hashes to 0.

Registration should key on the alarm's own Id. I'll set InstanceId from Id and make ToString return "alarm_" plus Id. I'll use that as ComponentName, turn off IncludeBoardId, and register the component's attributes with the service manager. That way "#.topic" resolves to "alarm_1.topic". This ends the dependency on s_Id for naming. I'm leaving the counter's own update logic alone and only rewording its comment. I considered keeping Name and AttributePrefix and just fixing the counter, but a name that can collide or shift with creation order is the underlying problem, and Name is really user data stored with the alarm.

Validation is the edge I care about most. The PropertyAttribute metadata carries MaxSize, and for RecordingRetentionTime it carries MinValue 1 and MaxValue 365. A plain assignment to m_Configuration would bypass all of that. So the string properties and RecordingRetentionTime will go through a small SetChecked helper. It validates against the attribute named ToString() plus "." plus the lowercased entry, and it throws InvalidRangeException on a bad value before storing. Type, IsFixed and FilterOnSourceValue store directly.

Type parses the stored string with Enum.Parse and would throw on an empty entry, so the stored defaults must supply a type. That probably needs a look in the default AlarmConfiguration resource. InitializeConfiguration will copy values from the template alarm through the public setters of writable attributed properties, so template values are validated too.

Elsewhere, AlarmManagerService has to actually build the alarms. It writes the default alarm files in InitializeDatabase, creates alarms from AlarmConfiguration.xml in Initialize while skipping the -1 template, keeps them by id for GetAlarm and GetAlarms, and persists them in SaveProperties. The service's configuration class is being renamed to AlarmManagerConfiguration. The media agent test setup gains the ports provider and two input pins. A test should pin down that "alarm_1.topic" reads "InputPin/StateChange" and that the recorder's first alarm input names alarm id 1. With record mode set to RecordOnIOEvent, firing inputpin_1:0 should bring RecordOnIOEvent into the recording mode. Ideally another test shows that setting an oversized or out-of-range value is rejected and that a valid set survives a save.